The disposal code for the native-backed wrappers NeuronNet, EventNet, IntervalNet, WaveformNet, ContinuousNet and MarkerNet calls private helpers named afi, afk, afm, afo, afq and afs. The names say nothing about what the helpers do. The doc comments on Dispose repeat those names, so they don't help either. To understand ownership, a reader has to open each helper. Each helper destroys and frees the native object and clears the field. These helpers should have descriptive names, and the comments should use them, so the cleanup path reads clearly. Behaviour must stay exactly the same.

Each of the six wrapper classes follows the same pattern. Dispose(bool disposing) is marked with HandleProcessCorruptedStateExceptions. When disposing is true it calls Destroy and returns. Otherwise it calls a helper directly. Destroy calls that same helper and does nothing else. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize. The helpers live in the other partial half of each class. Per their doc comments, each one destroys the native Neuron, Event, Interval, Waveform, Continuous or Marker, frees its 24 bytes, and clears the field, so a second call does nothing. The work is sensible. Only the names afi, afk, afm, afo, afq and afs are opaque, and the summary comments on Dispose just restate them ("Both branches call afk").

The problem is readability, not behaviour. Someone auditing whether the finalizer and explicit-dispose paths release the native memory exactly once has to jump to each helper to learn what it is. The comment in NeuronNet.Dispose() explains why SuppressFinalize follows Dispose(true), but it refers to "calling afi again", which means nothing on its own. I want the names to state the effect: ReleaseNeuron, ReleaseEvent, ReleaseInterval, ReleaseWaveform, ReleaseContinuous and ReleaseMarker. Each pairs the verb with the native type it frees, so the six classes stay parallel and anyone can tell them apart at a glance.

I considered two other options. One is to fold the helper body into Destroy, since Destroy is a one-line forwarder. The other is to rename Destroy itself. Either would change more than the naming problem calls for. Inlining would also move the native-freeing code out of the partial half where the other unsafe members live. I'm keeping the structure exactly as it is, with Destroy on the disposing path and the direct call on the finalizer path. Only the helper names and the comments that mention them change. That keeps the change purely mechanical and easy to review.

Since these are private instance methods, the compiler will flag any call site I miss. I still need to update every mention in comments, because those won't break the build. That covers the summaries on all six Dispose(bool) methods and the SuppressFinalize comment in NeuronNet. The definitions in the other partial file get renamed alongside. Their own doc comments already describe the behaviour and need no wording change. I should also search the project for the old names as strings, in case anything refers to these members by name through reflection or in notes. That probably isn't the case, but it's worth a look.

No edge cases change. A second Dispose still hits the null check and does nothing. A finalizer run after an explicit Dispose is still suppressed. If Dispose(true) throws before SuppressFinalize, the finalizer stays registered and will call the release helper later. That is fine because the helper is idempotent. None of this depends on the method names.

For tests, I want to pin down that renaming left the lifecycle intact for each of the six types. Disposing twice must not fault. After Dispose, the wrapper must no longer hold the native pointer. Letting an undisposed instance be collected and finalized must not fault either. If such tests already exist, they should pass unchanged. If not, one small test per class covering double dispose would guard against a future edit that wires the wrong helper into the wrong class.